The game menu component is named GameMasdfenu, which looks like a stray typo that has spread into the class, its static accessor and the utility tests. It should be called GameMenu so the name reads correctly and is easy to find and reference.

Today the menu behaviour class is declared as GameMasdfenu, deriving from MonoBehaviourExt, with a public static field `get` typed the same way. In UtilityTests, the level registered as "start" adds it to a placeholder "GameMenu" object via typeof(GameMasdfenu) and fetches it with Get<GameMasdfenu>. From there it assigns missionSource, missionListTemplate and missionInfoTemplate. The odd name is unclear and clashes with the "GameMenu" object name the test already uses. I'll rename the class and its static `get` field type to GameMenu, and move the source file to match, since Unity expects a MonoBehaviour's file name to equal its class name.

A rename is simplest. An alias or forwarding subclass would only keep the bad name around. Every reference has to follow, including the test's typeof and generic Get call. Other scripts that reach the menu through the static accessor or by type probably need updating as well, and scene or prefab references should be checked after the move. The test's existing setup of the three mission fields should still compile and pass unchanged under the new name.